Several scene builders each repeat the same small boilerplate: a child audio source holding a named empty clip, a positioned zero-scale GUIText, and per-field style and texture wiring. The copies can drift apart. That setup should be built in one place so every scene gets it the same way.

In Common, the music source is made by hand. It creates a "BackMusic" object under sm, adds an AudioSource, and assigns a fresh AudioClip named "BackMusic". Sibling builders repeat the same kind of construction. They add GUITexts with a position and zero scale, and they loop with reflection over GUIStyle and Texture fields. BallonBuilder already owns the other shared pieces, such as Quad, Tutorial, Panel and Countdown, so I'll move the music setup into it as well. I'll give it a helper that takes the parent and the name.

Common keeps its outputs unchanged. The helper has to create the object under sm, add the AudioSource and attach a clip whose name matches. Anything that later looks up the clip by name or checks the parent still needs to work. The game menu builder still wires g.BackMusic by hand and sets no clip, so I'll leave that one alone for now. A test should check three things: music sits under sm, it is named "BackMusic", and music.clip is not null and has the name "BackMusic".